Several UI test classes each spell out their own copy of the step sequence for opening the present box from my page, receiving everything, confirming and returning. There are also hand-built present records in some tests. When the present screen flow changes, every copy has to be fixed, and they already differ slightly. The test suite should keep one shared description of taking presents that every test uses.

In GachaTests, the gacha test adds presents with GameServer.UserStore.AddPresent. It then plays one long inline sequence: login bonus, my page, PresentCallBack, m_PresentReceiveAllCallback, the dialog OK, ListCloseCallback, BackCallBack, another dialog OK, and finally the shortcut to the gacha. ItemTests and MonsterTests each hold a private pipe-joined constant for the same steps. AccountTests and ShopTests write the steps inline as well. I want a single shared step array on GameRun, GameRun.TakePresents. It should be a string array so callers can pass it straight to Play or Command, or Concat it with their own steps, and no longer need to split strings.

Here I keep the login-bonus steps in Play, run Command(GameRun.TakePresents), then continue with the extra dialog OK and the gacha shortcut. That is the same order as before. The shared sequence ends with the 200-frame wait after BackCallBack, so the dialog that follows still gets the same timing. The existing draw assertions and the monster-count check stay as they are and confirm that the presents actually arrive.